The purchase UI tests no longer work against the current form layouts. The field-selection tree that the report-style purchase forms use is now hosted inside a popup on "popupContainerEdit1". Looking up "ucSelectFields1" directly on the form therefore fails. The payment step also relies on a loose check of the dialog's type name. The tests should again select the right columns and confirm payments reliably.

Right now the purchase report helper finds "ucSelectFields1" directly on the form and walks the first TreeView's groups, ticking "商品编号" and the quantity field. That control apparently now lives in the popup control of the PopupContainerEdit "popupContainerEdit1". The direct lookup no longer reaches it, and no columns get checked. I'll fetch Properties.PopupControl and take the tree from its first child, fields.Controls[0]. That assumes the selector is that first child, which probably holds but is worth a look. The sales helper instead searches the popup recursively by name, which is sturdier, and I may want to match it.

The payment step currently registers WhenShown<Form> and filters on GetType().Name == "frmPayment" before clicking AcceptButton. Now that frmPayment is usable as a type, WhenShown<frmPayment> states the intent directly and drops the string compare. SalesTests already has the same two adjustments. The test should keep pinning a "PO" order ID, an Amount_Payment of 40, and a supplier balance of -40 after payment. For the report path, the chosen quantity column should actually appear.